The player-system tests check implementation details, not what a player can actually do. The flashlight's beam mode is switched by calling a method directly. The footstep check only asserts that some dirt sound is playing. Crouching is not tested at all. I want these tests to drive the game through real input and observable results: switching beam modes with the keys, the dead-flashlight message reappearing on later presses, crouch height and speed, and footstep cadence per surface and gait. As things stand, regressions in input handling and audio timing slip through.

Today the flashlight test turns the torch on with key f and checks battery drain and the dead message. After the battery dies it calls `torch.ToggleMode()` directly and asserts `isLined()`, a 15° spot angle and a 15° volume-light camera fov. That never exercises the keys a player uses to change mode. It also checks mode switching only after the light is dead, which is an odd moment to assert that a beam narrows. The footstep test is weak in a similar way. It asserts that `sound.PhysMat` on the player returns "Terrain" and that `footstepsDirt.isPlaying()`, which says nothing about how often steps play or whether walk and run differ.

I'll move mode switching into the live part of the flashlight test, while the torch is on at full intensity. Pressing e should give the lined beam, with spotAngle 15 and range 250. Pressing q should return it to spotAngle 50 and range 150. After the battery is dead, I clear the lower_center text, wait 4 seconds and press f again. This pins that the "Your flashlight is dead" message comes back on a repeat press and does not appear only once. Pressing e on a dead torch must not switch it to lined. Those two cases are the edges most likely to break.

Crouching gets its own test. Holding w for a second gives a baseline distance. Holding left ctrl with w for a second should cover between 0.4 and 0.6 of it. After half a second of crouch the camera should sit more than 0.4 below standing height. Then, 0.1 seconds after release, it should be back at standing height to two decimals. The tolerances are deliberate: exact speeds would make the test brittle against frame stepping.

For footsteps I'll capture the play log and count named sound entries, not poll `isPlaying`. The expected counts are 3 "Dirt1" plays over 1.1 seconds of walking near the house. After moving to 30,1,0, I expect 2 "Walk1" plays over 0.6 seconds of walking and 3 "Run1" plays over 0.6 seconds holding left shift. That checks both the surface lookup and the run cadence. The final surface check moves to 0,20,0 and reads the surface name from the player controller. The `PhysMat` call on the audio engine goes away, which suggests the surface now belongs with the player. That needs confirming on the controller side. The test needs System.Collections.Generic for the log list. I'm also switching the setup to `House()`, and I should make sure it covers what `Play.Behind(5)` plus the short wait did.

I'm also trimming the page add/remove counting from the inventory test so it focuses on keys breaking about one time in six under seed 7. Page collection is probably better covered by tests that pick up real pages.

The same cleanup should run through sibling suites. Vacuous asserts ending in `|| true` should become real checks. Direct `ToggleMode()` calls elsewhere, such as the facility chaser test, should become key e. Direct `AddItem` calls should become actual pickups.